Several class summaries in the SB102 and Zzs pages say they are "Written from" their host form, such as "Written from FormSB102". The phrase is unclear and reads as though the form produced the class. The summaries should say plainly how each class relates to the form that hosts or calls it.

The summary of the 本期抵减税额 page (FB110NEW, Body.DJSEMXNEW) opens its second sentence with "Written from FormSB102". What it means is that the page lives inside FormSB102, the main small-scale return. The rest of the comment already says this: a change recalculates FormSB102, whose reduction takes BQSJDJSE. So only that opening phrase is wrong. I will change it to "Hosted by FormSB102" and keep the description of the rows and formulas word for word. I will not drop the reference to the form, because a maintainer needs to know which form owns the page.

The same phrase appears in the other summaries in this namespace, in Zzs, and in the SB071, Tdsys and SB069 pages. Those get the wording that fits each one: "hosted by" for pages, "for …" or "opens it" for dialogs and data carriers, and plain removal where the caller is already named. Only comments change, so behaviour stays the same and there is nothing for a test to check beyond the build still compiling.